Redrawing the view does more work than it needs to. The axis, grid and label drawing, the point-size setup and the corner calculation each ask the graphics context for its visible clip bounds again and again inside one pass, sometimes once per label inside loops. Within one pass the transform is not meant to change, so every query should return the same rectangle. Each drawing routine should read the visible area once per pass and keep the same numbers. Redraws during zoom and pan should get cheaper, with no visible change to the output.

Right now the axis routine calls VisibleClipBounds(ctlGraphics) twice, once for Right and once for Bottom. The grid routine calls it four times to get xmin, ymin, xmax and ymax. It calls it again for the two density checks against DivisionNumberMax, again for fontSize, and again inside each of the four label loops. There it reads Bottom for the X-axis labels and Left for the Y-axis labels. The label calls run once per label that passes the modulo test, so the count grows with the number of grid divisions. Other drawing code has the same pattern: the corner setup, and the point-size and diagonal setup.

I expect each call to be more than a field read. It probably asks GDI+ for the clip region mapped back through the current world transform, which means an interop call and a matrix inversion each time. Nothing in these routines changes the transform on purpose between the first read and the last. The code also already reads Width and Height as if they came from one fixed rectangle. So I can read the rectangle once into a local RectangleF and take every coordinate from it. The arithmetic stays the same: Xmax and Ymax are still Right and Bottom times n, fontSize is still Height / 55, and the label points still use Bottom minus fontSize or Left.

I could cache the bounds in a class field instead, like VisibleClipBoundsWidth, which the point-size code already stores. I don't like that option. Zoom, pan and printing all change the transform between passes, so a field would have to be invalidated correctly or it would go stale. A local taken at the start of each routine is tied to the moment that routine runs. It cannot outlive the transform it was measured under.

The one risk is a routine that changes ctlGraphics's transform or clip partway through. In that case the old repeated calls would have seen different bounds. The label code builds its own Matrix with a translation and applies it to a GraphicsPath. As far as I can tell it does not touch the Graphics transform, but I still need to check that before relying on it. In the grid routine I read the bounds after the early return, at method scope. That keeps the variable in scope for the nested density checks and label blocks. The axis local sits inside its own block, and I believe it is in a different method from the grid one. The compiler will flag a name collision if I'm wrong.

The other places follow the same pattern. In the corner setup, myWidth and both corners come from one read. The point-size routine has a wrinkle: it already declares a RectangleF named visible inside the VPorts block. If I hoist the read to the top of the method, I have to delete that inner declaration to avoid a shadowing error. Then the inner block, psize, pointsize, diagVideo and VisibleClipBoundsWidth all share one read.

Tests should show that nothing rendered changes. For a fixed transform and viewport size, the grid lines, the label positions and text, the axis endpoints, psize, pointsize, diagVideo and the written-back viewport width, height and center should match the current values exactly. A rendering comparison at a few zoom levels would catch any spot where the transform really does change mid-routine. A count of bounds queries per grid draw would confirm the count no longer depends on how many labels are drawn.